The discharge-pressure sensor settings form compares the language setting against enum members that do not match the names used by the other settings forms. Simplified and Traditional Chinese users should see this form's labels in their language, the same as on the other settings forms.

In Linguister, this form compares Language with NorleNix.Common._Language.ZH_CN for Simplified Chinese and ZH_TW for Traditional Chinese. The other settings forms each use their own names for the same two values (C/TW, CN/BIG5, LANG_CH/LANG_TW, Chinese/TraditionalChinese, zh_CN/zh_TW). They are all being moved to the member 简体中文, and all but Frm_curve to 繁体中文, which are probably the real names in _Language. If ZH_CN and ZH_TW are not members, this form probably fails to build. If they are members but never set, the form always falls through to English. I am switching both comparisons to 简体中文 and 繁体中文. I am not adding aliases to the enum, because that would keep the naming inconsistent.

Only the two conditions change. The strings for each branch stay as they are, and so does the unqualified Language reference. I still need to check that no other form uses the old names. A test should set Language to each of the two values and check that GroupBox1.Text is "排气压力传感器设置" and "排氣壓力傳感器設置". It should also check that any other value gives the English text.